The beam option of the modify-cross-section component offers its inputs and menus but does nothing. Connecting a beam cross section, or leaving that input empty to build a modifier by name, gives no output. Name, family, element ids, colour, material, eccentricity, height, thickness and the section values such as A, Iyy or alphaLT are never applied. The option should produce a modified beam cross section, or a modifier when no section is given, in the component's usual units. The connected section must stay unchanged, so that other parts of the definition sharing it are unaffected.

SubComponent_ModifyCroSecBeam registers the beam inputs and menus, and its class comment says it only declares them. It has no SolveInstance, so when the host component switches to this option nothing is read and no cross section is output. The work is to give it a solve step that follows the input order already registered: cross section at 0, name, family and element ids at 1 to 3, colour and material, then eccentricity, height, thickness, the seventeen values from A to alphaLT, and lg last.

I put the logic in a public static modify taking a with_color_material flag, and SolveInstance calls it with true. Colour and material sit where they shift the later indices, so the flag lets the same code serve a variant without them, or lg, by starting the eccentricity at 4 instead of 6. I expect such a variant, probably an older version of this component, though I still need to check where it would be called. The name, family, element-id and colour handling applies to any CroSec, not only beams, so I split it into a static modifyCommon that other modify sub-components can probably reuse.

If input 0 holds a cross section I cast its value to CroSec_Beam. If the cast fails, the input is not a beam, and I return with no output and an empty message. Without input 0 I start from a new CroSec_BeamModifier, which describes changes to apply by name in the model. In both cases I clone before touching anything, because Grasshopper passes the same object downstream to every consumer, and changing it in place would leak edits into other branches. For element ids, a plain clone may still share the id list, so I call cloneElemIds before clearElemIds and then add the new ids. Given ids replace the old ones rather than being appended, which matches the intent "these are the elements now".

Units follow the rest of the GUI. Lengths are in cm, areas in cm2, section moduli and Wt in cm3, the second moments of area in cm4, Cw in cm6, and the alpha factors have no unit. Each of these but the alpha factors is converted with UnitsConversionFactories to base units. Rather than write seventeen nearly identical if-blocks, I keep a table pairing each conversion with a setter lambda and loop over it, offset from the thickness index. That keeps the order tied to the registration order in one place, which is the likeliest spot for an off-by-one.

The threshold matters. Height, thickness and all the tabulated properties take effect only if strictly greater than zero, so 0 or a negative number means "leave it unchanged", which suits optional numeric inputs. Height and thickness go through modifyHeight and modifyThickness, not raw setters, so the dependent values get recomputed. The eccentricity vector is applied whenever it is given. lg is applied whenever given, with no sign check, since a load position can legitimately be zero or negative. Material is set through setMaterial only when supplied.

Tests should check the following. The input section object is untouched after solving. A non-beam section yields no output. An empty input 0 yields a CroSec_BeamModifier. Values in cm, cm2, cm4 and cm6 land in base units. Zero for height or A keeps the old value, while a zero lg is applied. Given element ids replace the old ones on the clone but not on the original. Each of the seventeen properties reaches its own field, which catches any mismatch between the table and the input order.